Some of the utility and member view code leaves dead locals behind, such as an unused `rt` flag and an unused `hor_need` flag. Separately, the network check decides ping success by comparing the status's string form to "Success". The aim is cleaner code that compiles without unused-variable warnings and a ping check that no longer depends on string formatting.

In the hotkey validation helper, `Boolean rt = true;` is declared before the dictionary of rejected key codes is built. It is probably never read, since the dictionary is what drives the result. Likewise, `bool hor_need = false;` in the member view's resize code sits before `adj_show_data_view_son_chs_width()` and is probably unused. Both only produce compiler warnings and mislead readers. I'll confirm neither is referenced further down before dropping them.

The network status check converts `pr.Status` to a string and compares it against "Success". Comparing the enum directly against `IPStatus.Success` means the same thing, avoids allocating a string, and lets the compiler catch typos. The TTL branch and the `NET_STATU` assignments stay as they are. The behaviour should be identical. A test would pin down that a successful reply with TTL ≤ 30 still yields `NET_WAKE`, and that a non-success status still skips that branch.